The financial indicators command class in the ChartCommands project no longer builds against the Dundas web chart command framework. It derives from a base class and uses context, serializer and series-state types that the framework does not provide under those names. Its group checks also compare a method that returns nothing with a command type. The class should compile against the framework's commands API and behave as intended: the group entry appears as a menu container of indicator sub-commands, and each indicator creates, saves, reloads and replaces its generated series. The sibling command classes need the same treatment.

Today the class derives from `ChartCommand`. It reads `CommandType`, `Label2` and `ToolTip2`, gets targets through `CollectTargets` and `CollectElements` as `ContextElement` objects with an `.Element`, and keeps formula series in a `ChartSeriesState` as `CommandMatch` entries. Several checks are not even well formed. `GetCommandIType`, `GetCommandPopupStyle` and `GetSubCommandTypes` cast `this` and call `BuildDisplayName()`, which returns void, and compare that result with `ChartCommandType.FinancialIndicatorsGroup`. That cannot compile. It also confuses the display-name builder with the command's type.

The framework lives in `Dundas.Charting.WebControl.Commands`. Its base is `CommandExecutor`, which exposes the type as a `type` field and a `Type` property, and `text` and `description` for the label and tooltip. Targets come back as `ObjectInfo` from `CreateMergeContext` and `GetChartElements`, with `HitSeries` and `HitChartArea`. Formula series are tracked by `SeriesFormulaRegistry` and its nested `FormulaInfo`, which exposes `FormulaSeries`. The result type reports success through `IsSuccess()`. Parameters are parsed by `CommandExecutor.ParseParams`, and resources are read with `ChartUI.GetString`. `cmd.ChartUI` exposes `ChartObj` and `SeriesFormulaRegistry`. So I'll add the `Commands` using, rename the class to `CommandFinancialIndicators` on the `CommandExecutor` base, and switch every call to these names. I'll keep the control flow as it is.

For the three group checks, I'll compare `Type` against `FinancialIndicatorsGroup` instead of calling `BuildDisplayName`. That restores what the comments describe: the group is a Container, it pops up as a Menu, and it lists the indicator sub-commands. I could instead make `BuildDisplayName` return something and compare that, but the method is meant to build a human-readable name from the enum. Reusing it for type checks would be wrong. Inside the class I'll use the `type` field, as in `BuildDisplayName`, `GetImageName`, `GetNeededYDepth` and the output-series naming. The cast-and-`Type` form fits the three override checks, which mirror the sibling commands.

The semantics need care in a few places. `SetDefaultItems` must fill `text` from the LongText resource and `description` from the Description resource only when they are empty, and never for the group command. The odd pairing of `GetImageKey` with LongText stays as it is. `GetEnableState` still returns true for the group. It otherwise takes the first `ObjectInfo` whose `ElementType` is Series and compares its `HitSeries.YValuesPerPoint` with `GetNeededYDepth()`. With nothing selected, it falls back to the first series from `GetChartElements`. In `Execute`, replacing an existing indicator still has to remove the old generated series from `chart.Series` and then delete the registry entry for the same series and type key. `SaveSeriesData` and `LoadSeriesData` still look up the entry by `type.ToString()`. Loading still skips an empty stream and rewinds before it deserializes. The serializer field becomes `XmlObjectSerializer` with the same include filter and disabled flag. `CreateIndicatorSeries` takes the registry and records each output through `AddFormulaInfo`.

The same migration applies to the other command classes. `ThreeDNavigationCommand` becomes `CommandModify3D`, `ChartTypeSwitchCommand` becomes `CommandSelectChart` and `LoadGroupCommand` becomes `CommandLoad`, along with whatever else derives from `ChartCommand`. Any factory that maps `ChartCommandType` to a class probably needs updating to the new class names, and I still need to check that. Nothing outside the class seems to rely on its old name, but I'll search to confirm.

A test should first confirm that the project builds. It should then check that the group instance reports Container, Menu and the expected sub-command list, and that an indicator instance does not. It should check that default text and description come from the LongText and Description resources. Running an indicator twice on the same series should leave a single generated series and one registry entry. A save/load round trip should restore the generated series' settings, and an empty stream should leave it untouched.